The camera controller, and several other scene scripts, carry awkward leftovers: a local alias of `this` used only to reach members, temporaries that are assigned once and returned, and vague names like `c`. These make the code harder to read. The code should be made clearer while behaving exactly as it does now.

In the camera controller, the `displaced` getter keeps its result in a boolean named `c`. That name says nothing about what it holds, so I rename it `moved`. The logic stays as it is: false outside play mode, otherwise true when `localTransform.position.z` no longer approximately matches `originalZPos`. The blended position is first stored in a `vector` local and then assigned to `localTransform.position`, so I assign the weighted sum directly. `RefreshRenderPath` sets a `controller` alias to `this` only to reach `cam`, so I use `cam` directly. None of these edits changes evaluation order or the values computed, so behaviour should be identical.

The same cleanup goes into the sibling scripts. I drop the `this` aliases in the attractor, ambience trigger, gizmo and showcase code, drop a redundant cast, use plain array indexing in place of the `RuntimeServices.NormalizeArrayIndex` calls in `CardShowcase`, and rename the unclear impact locals. That last swap assumes every index in those loops is non-negative and within range. The loops run from 0 up to `cards.Length`, so they are.

For tests, existing play-mode behaviour should be enough. I would check that `displaced` reports false when nothing has moved. I would also check that the camera still eases toward its target point.